The geometric-sequence and geometric-series solvers return wrong answers when the unknown is the term count or the common ratio. Solving for n in the nth-term formula, solving for the ratio, and solving for n in the sum formula all give values that do not satisfy the original equation. These should return the value that, plugged back in, reproduces the other given inputs.

In Case 2 the relation is A = B·D^(C−1): box 01 correctly gives A / D^(C−1). Box 02, which solves for C, subtracts Math.Log(DimensionD) where it should divide by it. Box 03, which solves for D, raises A/B to the power C−1 instead of taking the (C−1)-th root. In Case 3, from box 01's expression, the relation is A = B·(1−D^C)/(1−D). Solving for C gives D^C = 1 − A(1−D)/B, so C = log(1 − A(1−D)/B) / log(D). The current box 02 code has the subtraction reversed inside the log and subtracts log D instead of dividing. I rewrite each expression straight from the algebra rather than patching the signs, because each one is a single closed form.

The degenerate inputs are D = 1 or D ≤ 0 in the log forms, C = 1 in the root form, and a non-positive log argument. These produce Infinity or NaN from Math.Log and division. I leave that as it is, which probably matches how the other cases behave. Tests should round-trip values. With B=2, D=3, C=4, A is 54, so solving for C must return 4 and solving for D must return 3. The series sum is 80, so solving for C there must return 4.